The Fox adapter for listing sellers at checkout still checks the use case's result against the old `EnumStatus.Executado` value. The status model has been unified, so this check no longer matches. Both checkout listing entry points should again recognise a successful result and build the seller list for Fox.

In `ListarVendedoresParaCheckOut`, both methods call `global::Enterprise.UseCases.Vendedor.ListarVendedoresParaCheckOut().Executar(input, contexto)`. Each then builds `listaFox` of `VendedorCheckOutFoxOutPut` only when `output.Status == EnumStatus.Executado`. The EventoNFe adapters are moving their success checks to `StatusOperacao.SUCESSO` from `Enterprise.DB.Utils`, so the use case output here probably reports its status with that type too. If so, comparing against `EnumStatus` either fails to compile or never matches, and the success path is never taken. The fix is to compare against `StatusOperacao.SUCESSO` in both places and leave the rest of each method alone.

I need to confirm that `StatusOperacao` resolves in this file. That means checking whether a using for `Enterprise.DB.Utils` is already present or has to be added, as the EventoNFe files do. A test should check that a successful use case result fills the Fox list in both methods, and that a non-success status does not.